When a printed form has more slots than there are entries, the unused rows either come out blank or get filled with whatever text the caller passes. Official documents such as the service-of-documents receipt need unused slots struck out so nothing can be added later. The Excel print job should be able to draw a diagonal line across a given block of cells in place of writing text.

ExcelJob opens the template and walks the data. It treats "picImage,…" and "picImageForSeal,…" values as instructions to place a picture at the cell. Every other value is written into the cell as text. So the caller has no way to ask for a strike-out line. I am adding a third marker, "LongLine,lastRow,lastCol". It draws one line from the top-left of the current cell to the bottom-right of the cell at lastRow and lastCol. I get that corner from the Left and Top of the cell one row down and one column right, which avoids adding Width and Height myself. The column comes as letters, so I turn it into a number in base 26 (e.g. "C" becomes 3). The branch then continues past the text write, the same way the picture branch does, so the marker text never lands in the cell.

The caller still needs to emit this marker for the unused slots. Those are probably slots 2 to 7 on the receipt. A test should check two things: the first unused row's cell is empty, and the sheet has exactly one drawing shape. The test's cell reader must handle missing rows and cells, because an empty row may not exist in the file.